The comment-parsing code that pulls a "WeltaTro v…/WeltaTro" version marker out of a comment uses the cryptic local names sLeft and sRight. Readers can't easily tell which marker each index points to, especially since sRight is reassigned partway through. Give these indices descriptive names, and keep the comment in step with them, so the logic is easier to follow. Behaviour must stay exactly the same.

Right now the method takes the comment text, finds the first "WeltaTro v" as sLeft and the last "/WeltaTro" as sRight, and checks that sLeft is non-negative and before sRight. It then reuses sRight for a second search: the first "/WeltaTro" at or after sLeft, which ends the version substring. The names say nothing about the markers, and one variable holding two different positions makes the Substring arithmetic hard to check. I'll rename them openingMarkerIndex and closingMarkerIndex. I'll keep the reassignment rather than adding a separate variable, since the purpose is clarity, not a restructure. The explanatory comment names the variable, so I'll update it to the new name.

Nothing else should change: the same IndexOf/LastIndexOf calls, the same bounds check, the same length arithmetic, and the rule that an existing meta.Version is never overwritten. The renames are local, so no other code is affected. Existing tests should pass unchanged. A test worth having pins "WeltaTro v2.1/WeltaTro" to "2.1", and checks that a comment with only an opening marker leaves the version unset.